When an element's plan outline comes from a profile with voids, or from a bounding box whose real shape sits in the second representation, the outline reading does not work. The voids branch does not fill the outline the way the other profile branches do, and no routine reads the four plan corners of a bounding box. Both cases should add one plan outline, like the other branches, so these elements get a usable footprint. For a bounding box with Corner (1,2), XDim 3 and YDim 4, the outline should be (1,2), (4,2), (4,6), (1,6) at height 0.

In the extruded-solid handling of the outline reader, the other profile branches append to GeomKern_PointListList. The rectangle branch, for example, adds the result of Get_IfcRectangleProfileDef_Points. The IIfcArbitraryProfileDefWithVoids branch is different: it assigns the helper's result to GeomKern_PointListList and replaces the whole list. The bounding-box case does the same with a call to GetPointsFromIIfcBoundingBox, and no such function exists in this module. So the bounding-box path has nothing to call. The voids path writes its result over the list and does not feed a point list into it. I want to check whether these helpers return a TORTERIOPolygon, whose Points is a TORTERIOPointList. If they do, that is probably a type mismatch, not just a style difference.

The fix is for both branches to add one point list, the helper's Points, to the list, the same way the rectangle branch does. That keeps the list shape consistent: one entry per outline, read the same way by whatever consumes it. I could instead make the helpers return point lists directly. But returning a polygon keeps ChildPolygons available for voids, and callers that want only the outer outline take .Points. For now this outline reader deliberately keeps only the outer ring of a voided profile, which is enough for a footprint.

The bounding-box reader goes next to the other point helpers. It takes an IIfcRepresentationItem and checks that it really is an IIfcBoundingBox. It returns four plan points, counter-clockwise from Corner, at Corner, +XDim, +XDim+YDim and +YDim, with z set to 0. Corner.Z and ZDim are ignored because only the plan outline matters here. If the item is not a bounding box, the reader prints the type, like the other fallbacks do, and returns an empty polygon rather than Nothing. An empty outline is something callers can skip, where Nothing would fail further on. Unlike the rectangle helper, which the comment says comes back closed, these four points do not repeat the first point. I need to check whether downstream code expects closure. The polygon's area property works over wrapped pairs either way.

There are edge cases. The caller reads Representation.Representations(1).Items(0) with no check, so a bounding box with no second representation still throws. That is the existing assumption, as the comment says. XDim and YDim are read through .Value, which relies on the positive-length measure wrapper. The order of the points matters for anything that compares outlines point by point.

Tests should fix the exact corners for Corner (1,2), XDim 3, YDim 4: (1,2), (4,2), (4,6), (1,6), all with z 0. They should check that a non-box item gives an empty polygon. They should also check that an extruded voids profile and a bounding-box element each add exactly one outline that matches the outer points, built with the model-builder helpers the space tests use.